The Mac printer status view misbehaves when printer or battery status updates arrive off the main thread. The battery icon, level label and divider can be shown or hidden according to a stale value. A communication-status update can also crash when no printer is selected. The view should always reflect the current battery state, change only on the main thread, and survive having no current printer.

In UpdateBatteryInfo, hideInfo is set inside a block dispatched to the main thread. The code that applies it to _batteryImageview.Hidden, _batteryLevelLabel.Hidden and _verticalLineBox.Hidden runs right after the dispatch call, outside the block. The doc comment already admits that when this is called off the main thread, the read can happen before the block runs. The visibility then uses the initial value, and those views are touched from a background thread. The simplest fix is to move the three visibility assignments into the same block. The read then follows the write, and every view change happens on the main thread. I'd rather do that than make the dispatch synchronous, which could deadlock or stall the caller, or compute hideInfo outside the block, since the battery lookup and image assignment already live inside it. The divider rule stays the same: it is hidden only when hideInfo is true and DisableLabelsDetectedview is false. The doc comment needs rewording to match.

Separately, the communication-status handler compares CurrentPrinter.PrinterCommunication without checking CurrentPrinter. When no printer is selected, that throws. A null guard there skips the status image and text update in that case. A test should call UpdateBatteryInfo from a background thread and check that visibility matches the battery state. It should also raise a communication change with no current printer and confirm nothing throws.